LevelInfo holds its four levels only as code strings. Callers that need a level's name or other details have to look it up again from the level ID. LevelInfo should carry the full level objects, and the chart-row key built from the level codes should stay the same.

Today Level1 through Level4 on LevelInfo are plain strings holding each level's code. GetLevelInfoString joins the ones that are not null or empty with dashes to form the chart-row key. The IDs sit alongside as Level1ID and the others, so anything that wants more than the code has to fetch the level separately. I'm retyping the four properties as Model.Level1 to Model.Level4, which probably share a Level base with a Code property. That way LevelInfo carries the objects themselves. I'm keeping the ID properties rather than deriving them.

GetLevelInfoString now builds a Level array and skips both a missing level (Nothing) and a level whose Code is null or empty. It then joins the codes in order. A test should pin the key for all four levels set, for a gap in the middle such as Level2 Nothing, and for an empty code. Every place that assigned or read these as strings, including GetLevelInfoByID and the data service that fills LevelInfo, still needs a look and probably has to build the level objects instead.